When the level-failed menu is already open as the in-game menu navigator is enabled, the navigator collects the pause menu's buttons instead of the fail screen's. Controller navigation on the fail screen then moves across the wrong buttons. In the settings screen, moving the selection onto the exit button leaves the volume sliders still looking selected. The fail screen should navigate its own buttons, and only one settings control should appear selected at a time.

In OnEnable, the branch for an active failedMenuBase calls GameObject.Find with "C_InGameMenus/C_PauseMenu/Buttons", which is the same path the pause branch uses. A comment above the pause branch even notes this, as if it were intended. failScreenButtons is therefore filled from the pause menu. NavigatorOnLevelFailed already reads the fail buttons from C_GameOverMenu, and its summary comment calls OnEnable's path different. The fix is to point OnEnable at "C_InGameMenus/C_GameOverMenu/Buttons", matching NavigatorOnLevelFailed, rather than keep two sources that disagree. The error message for an empty result should also name the fail screen and the new path, so the log is not misleading. I'll drop the pause-branch comment and reword the NavigatorOnLevelFailed summary to say both places use C_GameOverMenu.

In the settings navigation, the case that moves the selection to settingsExitButton calls Select() on the button. It never clears the sliders' own highlight, so a slider that was active probably stays drawn as selected. I'll call SetSelectState(false) on settingSliders[0] and settingSliders[1] there. This assumes the array always holds two sliders, which still needs a check. A test should enable the navigator while the fail menu is active and check that failScreenButtons holds the game-over buttons. It should also check that neither slider reports selected after the selection moves to the exit button.